Callers of the configuration container's flags enum refer to options for reading values from the configuration file, using the alternate precedence, and saving the configuration on exit. The enum has no such members, so those callers do not compile. They need to exist as combinable flags without changing what All means.

The flags enum next to SetParameters currently ends with All, which combines Database, IsServiceRunningAsConsoleLogStartParametersHelpVersion and IsWinForm. Callers elsewhere name File, UseAlternatePrecedence and SaveConfigurationOnExit on it, much as the neighbouring enums are gaining caller-facing names for sources and set-member behaviours. I add them as separate bits at 128, 256 and 512 rather than as aliases of existing members. Each means something distinct: values may come from the configuration file, the flag matches the UseAlternatePrecedence property, and the configuration is saved on exit. I leave them out of All so that anything passing All behaves as it does today.

All needs a trailing comma now. I still need to check that 128 and above do not overlap any bit the existing members already use. I also need to look at where SetParameters and the container read the options, to see whether they should act on the new flags or only accept them. A test should confirm that All keeps its value, that each new flag is a single distinct bit, and that combining them with All keeps every bit.